The end-to-end exam test currently confirms that the score report appears after a session, but it never checks that a learner can save that report to a file. Saving must work, and the saved file must contain the result, so that learners can keep or share their score.

Today the test finishes an exam session and waits for form.Report. It asserts that one answer is correct and that a ScoreReportView is visible. Then it clicks Close and checks the results on the server. Nothing exercises the "Save score report" button, so a regression in that path would go unnoticed. I want to cover it in the same flow, while the report form is still open, instead of writing a separate test that would repeat the whole sign-in and exam setup.

The button opens a modal save dialog, so I have to schedule the click with Later, then wait for the new window that is neither form nor main. In it I find the file-name ComboBox by its ".html" default and set a unique path in the temp folder, so parallel runs don't collide. Then I press Save. The file is written asynchronously, so I wait until File.Exists rather than checking right away. The test should pin down the text "1 of 10 correct", which matches the single correct answer already asserted. The report probably must render that exact phrase, and that still needs a look.